The item marker does not line up with the helpers it calls. It fetches item responses through the wrong response-helper member. It hands the user's and the expected XML to the page marker in the wrong order. Its section-marked log call has the wrong shape. Marking should compare each answer against the correct response, and the logging calls should match the logger's signatures.

Right now the item marker gets the drag-and-drop answers by calling `ExtractResponse` on a `ResponseHelper`. What it actually needs is the item's correct responses, so I'll call `GetItemCorrectResponses` instead. The null check and the `DragAndDropAns` handling stay the same. The page-marking path parses `userResponse` and `xml` into `userXml` and `expectedXml`, then calls `marker.MarkPage(userXml, expectedXml, false, null)`. The marker probably takes the expected page first, so the two arguments are reversed. That matters most when marking is asymmetric, for example when the user supplies a subset of the answers. I'll swap them rather than rename the locals, and I still need to confirm the order in the `MarkPage` signature.

In `MarkSection`, the debug log passes an extra message built from `DiagnosticsMessages.SectionMarkedWithDuration`. The `id` string already carries the section id and the elapsed time, so I'll drop that argument. This matches the trimmed `Logger` calls elsewhere, which lose their code-line arguments. Tests should check three things: a page that matches the expected XML scores full marks, a mismatched page scores zero, and a partial answer scores the same as it does when the marker is called directly with the expected page first.